The scan item list built from the settings .ini leaks state between items. If an item's key is missing or empty in the file, that item does not fall back to enabled. It takes whatever value the previous item read, and that previous item may even belong to an earlier mode or an earlier call. As a result, one item the user switched off can quietly hide unrelated items whose keys aren't in the file, such as after an upgrade adds new items or when the UI language changes. Every item with no usable setting should be treated as enabled, regardless of read order.

Today `isJunkEnable` is an instance field, initialised to true once and never reset. Each item block builds a "scan_..." key, looks up the localized display name with `LangResManager.GetResourceValue`, and reads it from the .ini with `GetPrivateProfileString` into a shared 500-character `StringBuilder`. The field is overwritten only when `keyValue.Length > 0`. When the key is absent, the null default leaves the buffer empty, the check fails, and the field keeps whatever value the last successful read left there. The field's doc comment describes this outright: an item "inherits the last value read, possibly from an earlier mode."

That inheritance is the bug. One explicit "false" for, say, crash logs carries forward into download temp, radio, and every later item whose key isn't present. The .ini is keyed by localized display name, so a language switch makes every lookup miss, and the whole list then mirrors a stale value. Sandbox mode adds its own wrinkle. The three app junk reads are skipped, so the crash-log item starts from whatever the field held before.

I considered turning the field into a local, or resetting it once at the top of each create method. A single reset per method still lets item N inherit from item N-1 within that method, so it fixes only the cross-call part. A local would be cleaner, but the field is part of the class, and other code may read it after a build. That needs checking before I remove it. The smallest change that gives per-item semantics is to set `isJunkEnable = true` just before each main item's key is read, right after `keyName` is formatted. I'm doing that in every item block across the quick, internet, privacy, and system sections: app caches, cookies, temp, crash, download, radio, storage, invalid data, the photo and media items, browsing history, the Safari items, web email, call history, contact, SMS, note, voicemail, running app, app data, and iOS notification. Some sections also have nested child reads inside those blocks, and I'm leaving them alone. I'm only resetting before the top-level key read, which is where the "missing means enabled" rule matters for whether the item gets added.

Edge cases. A key that is present but unparseable still goes through whatever conversion each block already does. I'm not changing that. A null `_settingConfigPath` still reaches `GetPrivateProfileString` unchanged and will probably produce empty reads, which now mean "all enabled" instead of "whatever came before". The sandbox path no longer depends on earlier state, because crash logs reset on their own.

The doc comments have to change to match. The field comment should say the value is reset to true before each main item and that a missing or empty key means enabled. The summary for the rebuild method should say "missing or empty" instead of "inherited as true". The sandbox remark about the remaining items starting from the previous value needs to go, and the buffer comment should say "keep the default value" rather than "previous".

A test should write an .ini that sets one early item in QuickClean to false, omits the next one, and checks that the omitted item still appears in ScanItems. A second test should build one mode whose last read is false, then build another mode with an empty file and assert that every item is present. A third should confirm that sandbox quick-clean, with no keys, still includes the crash-log item after a previous build left the field false.